The BOM screens have several gaps. Opening the mechanism BOM from the mechanism cost screen, or the machine cost screen from the machine BOM, does not bring the new screen up inside the main window next to the screen that opened it. A machine's BOM total is not kept as that machine's 進貨單價. Deleting a mechanism from the mechanism BOM screen leaves its BOM lines behind. On the project BOM screen, some labels and tabs show their control names instead of captions. Each screen should behave properly so that users can move between cost and BOM data without stray records or confusing text.

The test for the mechanism and machine BOMs currently calls `m.Show()` on 機構件零件BOM表 directly. So it never checks how that screen is reached from 機構件零件成本建檔. That is the path users take through Button14. Because the caller sits inside TORRIDOR_ERP_SYS, the opened screen has to join the same MDI parent and be visible. Otherwise it probably pops up as a separate top-level window, or stays hidden behind the main form. The machine BOM screen's Button14 goes the other way, to 機台零件成本建檔, and needs the same handling. My plan is to set MdiParent to TORRIDOR_ERP_SYS and call Show in both handlers. I prefer this to opening each screen modally because the user should be able to keep both the cost screen and the BOM screen open side by side.

In the test, the calling cost screen has to be made an MDI child before it is shown, the way the opened screens now are. A form's MdiParent can only be set to a form that is actually an MDI container, and that container has to exist. So the test shows the main window first, opens the caller inside it, fires the button, and then asserts Visible and `Assert.Same` on MdiParent. Afterwards it hides the main window so later steps and other tests are not affected.

For the machine BOM, Button9 should write the BOM total shown in TextBox6 into 機台成本紀錄表.進貨單價 for the selected machine. Without this, the cost record's price drifts away from what its parts actually cost. The test compares the stored value against TextBox6 and also pins it to 200. That value should come from the mechanism W6MP1 line already built in the test. I need to confirm that the quantity entered for that line, multiplied by the 100 unit price, really gives 200, and that the write converts the text to a number, not a string with formatting.

Deleting a mechanism from the BOM screen has to remove its rows in 機構件零件BOM表 along with its row in 機構件成本紀錄表. Leaving the BOM rows behind creates orphans that later totals might still count. I am adding seed data for a second mechanism, W6MP2, which has its own BOM line that uses W6Q1, the same part W6MP1 uses. This is the edge case that matters: the delete must filter on 機構碼 and not on 零件流水碼. The test therefore checks that W6MP1 still has exactly one line afterwards. The delete flow is Button10 followed by Button11, with Button11's prompt answered OK. The interceptor's answer is set to OK and then back to Yes so the later prompts keep their default. Button11 probably runs inside a transaction or as two commands, and I still need to check that it removes the BOM lines before the cost row, in case a foreign key exists.

On 工程項目BOM表, some labels on the 工程項目BOM表_tp tab and some tab pages display their control names, probably because Text was never assigned in the designer. The fix is to give those controls proper captions. I can assert this generically: no Label on that tab and no TabPage in TabControl1 should have Text equal to Name. That covers every control without hardcoding each caption.

Beyond the form code, the BOM seed data needs the W6MP2 cost row and its BOM line. The doc comment on the test also has to describe the new flow. At the end of the test, the cost screens should be hidden so the shared form instances start clean in other tests.